The entity components in the Dalnoro business layer reach the data layer under different names. Some use `Context`, some use `UnitOfWork`, and sometimes two names appear within one component family. Anyone reading or writing a component has to know which name applies where. I'd like one consistent name across all components for the shared data-access object, with no change to query behaviour.

Today this component reads shifts and groups through `Context`. `QueryShifts`, `GetStandardFormatShifts`, the filtered variant and `GetGroups` all reach `Context.GrpShifts` or `Context.Groups`. Its siblings do the same, or go through `UnitOfWork` instead: the overtime component passes `UnitOfWork` into `GetOverTimeQuery` and reads `UnitOfWork.BranchCode`. So two names point at what is probably the same object from the component base. I'm settling on `Database` everywhere. I could keep `Context` as an alias, but that would leave the ambiguity in place. Renaming the member outright forces every call site to follow, so the compiler finds any place I miss.

The change itself is mechanical. In this file, every `Context.` access becomes `Database.`, and the predicate `Expand()` calls and `includes` handling stay exactly as they are. The other components change too. That covers the ones that hand the object to `CalendarComponent`, `LogGroupQueries`, `BranchComponent`, `EmployeeComponent` and the business objects. The base class that declares the member still needs a look, along with any other code that reads it by its old names. A test should confirm that shift and group queries return the same rows as before. It should also check that the branch-code guard still throws when `BranchCode` is null.